The test helpers that invoke a form's private event handler, or read one of its private fields, by name fail when the form is a subclass and the member is declared on the base class. The new monthly cash-flow form inherits its handlers and fields from the monthly trend form, so tests cannot drive it. The helpers need to find inherited private members.

Right now Click and Field call GetMethod and GetField on frm.GetType() with Instance, NonPublic and Public binding flags. Reflection never returns private members declared on a base type, even with NonPublic set. For GetujiCsh, which derives from Getuji, a lookup of something like listView1 or Getuji_Load comes back null. Click then throws a NullReferenceException when it calls Invoke, and Field throws one when it calls GetValue. Tests for GetujiCsh probably need to reach those base-class members, since the subclass only overrides amount and showGraph and sets a few fields in its constructor.

There are few fixes that work. FlattenHierarchy does not help with private members, so I walk the type chain through BaseType and stop at the first type that declares the name. That keeps existing tests on non-derived forms working, because they hit on the first type. If a name exists nowhere, the loop reaches a null type and throws, so a mistyped handler name still fails loudly. A test should pin down that an inherited private handler and field resolve correctly on the subclass.